The store list and the pre-run power-up summary pick each power-up's icon by casting a bare number to IMAGE_TYPE, computed as 137 plus twice the item id. Nothing ties 137 to any named image, so if the image enum is reordered or grows, these icons quietly show the wrong picture. Other screens use the same pattern. I want these lookups expressed relative to the named enum entry they actually depend on. The icons on screen should stay exactly as they are now.

In this file, two places draw a power-up icon. One is the store row loop in Loading, and the other is the panel listing the owned power-ups ready for the run-up. Both build the IMAGE_TYPE by casting the integer expression 137 + id * 2. The layout is a pair of images per store item, normal then active. So 137 is meant to be the normal image of the first item, which in the enum is BTN_SPRING_BAT_NORMAL. The magic number hides that link. If the enum shifts, the code still compiles and just shows the wrong texture.

C# allows enum-plus-int arithmetic and the result is the enum type. That means I can write IMAGE_TYPE.BTN_SPRING_BAT_NORMAL + id * 2 with no cast at all. I prefer this to a named int constant: a constant can drift from the enum just like the literal can, while anchoring on the enum member follows the enum automatically. The result matches today only if BTN_SPRING_BAT_NORMAL really equals 137 now, and I should confirm that. The pairing assumption also matters: the items still need consecutive normal/active images in STORE order.

The same cleanup goes elsewhere. InGamecontroller's power-up buttons should use BTN_SPRING_BAT_NORMAL and BTN_SPRING_BAT_ACTIVE. The portrait lookup at 458 should use TEX_GL_PLAYER_1. The team texture lookups should drop their redundant casts. A test should check that BTN_SPRING_BAT_NORMAL equals 137 and BTN_SPRING_BAT_ACTIVE equals 138, so the rendered icons are unchanged.